Test helpers can only drop the fish into a saved level with gravity held straight down. That rules out tests of anything met while falling up or sideways, such as hitting a crystal from below or running into a lock. Tests need to resume a level with gravity held at a chosen angle, down by default.

Today StartAt sets GameHost.EachFrame to HoldGravityDown and saves the level with LevelRotation set to Down. Every resumed level is therefore fixed to one direction. It also takes a ChangeLevel callback that edits the Level before it is saved. I plan to replace that callback with an optional GravityAngle, which defaults to Down. The per-frame hook will then write that angle into PlayScreen.GravityAngle whenever the current screen is a PlayScreen. The same angle also becomes the saved LevelRotation, so the level starts rotated the same way gravity is held and does not snap on the first frame. I need to check that no other caller still passes ChangeLevel.

StartAt also calls GameHost.Start first. Start is idempotent, and it will now wait for the first frame, so content is loaded before the hook is installed and the level is built. A pickup test should pin down a few behaviours. Falling up into a crystal on level 1 should break it on the second hit. Falling right should reach the power-up and lock cases. With no angle given, behaviour should stay the same as with gravity held down.